The stay-price calculator page at /kalkulacka has no way to work out what a stay costs. A user should be able to pick a room and arrival and departure dates and see the number of nights, the price per night and the total in the room's currency. This lets guests know the cost before they book.

Right now RoomService can only list rooms, ordered by RoomNumber and projected to RoomViewModel, and delete them. Nothing computes a price for a date range, so the calculator page has nothing to call. I'm adding a service method that loads the room together with its Currency. It counts nights as the difference between the dates' Date parts, so times of day are ignored, and clamps the result at zero so reversed dates can't give a negative total. It multiplies nights by room.Price. For a missing room it returns null rather than throwing, so the page can show a message.

I'm returning a small result object instead of RoomViewModel because the page needs the nights, the total and the currency symbol, not the room's listing fields. The symbol stays nullable for a room with no currency. Date ordering is checked by the form model, which needs the departure to come after the arrival, so the service only guards against negatives. Tests should cover a normal stay, equal or reversed dates giving zero nights and zero total, dates with time parts, and an unknown room id returning null.